The day-settlement report has two problems. First, its count of unsettled orders includes snack orders that are still in the take-order stage. These are not real open bills, but they make the shop look as if it has unfinished business when it closes the day. The handover report has the same problem. Second, deposits taken through the cloud never appear in the settlement's payment figures. The payment-method breakdown and the deposit total therefore under-report what the store actually collected. When the store is online, day settlement should count those deposits, and it should leave the take-order snack orders out of the unsettled count.

Right now the unsettled-order count takes every consumption that meets four conditions: it is not settled, its status is above zero, it is below LeftTable, and it has no cancel time. A snack consumption sits in DiningOrderStatus.TakeOrder while items are being picked, before SnackCheckOut places and settles it in one go. Those rows probably never turn into open bills the way dine-in tables do, yet they still pass every condition. So NotSettledOrderNum is inflated, and the cashier gets told there are open orders they cannot act on.

The fix is narrow. I add one more condition to the count: exclude consumptions whose OrderProperty is Snack and whose status is TakeOrder. Dine-in orders in TakeOrder stay counted, because those really are open tables. The handover summary counts unsettled orders with an almost identical expression, so it needs the same exclusion. Otherwise the two reports would disagree for the same shift.

The payment side is a different kind of gap. FillPayData builds PayRecordSummarys and the totals only from LocalPayDataRecords, which come from the local POS pay flow. Deposits are collected on the cloud side, so they never reach that table. I would rather not copy deposit payments into the local database just for reporting. The deposit API already returns the deposit orders for a time range, so I call DepositApi.GetDepositOrderListAsync with the settlement's beginTime and endTime. I set PageSize to int.MaxValue so a single call returns everything. Each deposit order becomes a DaySettlementPayRecord with BusinessType.Deposit. OriginAmount and IncomeAmount are both set to ReceiveAmount, PaymentAccountTypeName is the order's PaymentPatternName, and OrderCount is 1, so a deposit counts as one order. These records go into OnlineRecord.DepositPays, and FillPayData then works over the local records followed by the deposit records. Because the BusinessType is set, the existing split between business receipts and deposits should still hold. Keeping the records under OnlineRecord also shows in the stored data record where they came from.

There are several edge cases. When result.IsOffline is set, I don't call the cloud at all, and the report falls back to local data as it does today. If the call throws, I log the error and use an empty list; if it returns null, I use an empty list. A network hiccup should cost the deposit lines, not the whole settlement. The comment says unpaid deposits should be left out. The filter I have in mind drops orders whose Status is DepositOrderStatus.全部, and I still need to check that this enum value is really the one the cloud returns for unpaid orders. The nearby EnumUtil change to de-duplicate aliased values suggests this enum may have aliases. I also never set PaymentAccountType on the deposit records. They will group by its default value together with the name, so two deposit records with the same payment pattern name will share one summary line. I need to check whether any of them can fall into the same group as a local pay record that uses that default type.

Taking deposits from the cloud also means the result depends on the time window. Deposits are selected by beginTime and endTime rather than by business date, so whatever range the caller passes decides what gets included.

Tests should pin down several behaviours. A snack consumption in TakeOrder is not counted as unsettled, while a dine-in one in the same status still is. The handover report gives the same count as day settlement. When offline, the deposit API is not called. A failing API produces a settlement with zero deposit lines rather than an exception. A paid deposit adds its ReceiveAmount to both the per-method summary and the deposit total, with exactly one order counted. An order with the excluded status adds nothing.